In this test, the payload logged for the createMandateUpdate call is parsed from JSON twice, once for each field checked. This is repetitive and harder to read. The payload should be parsed once and then both the debit status and the proposal number should be checked, with the same expectations as today.

The test reads the log rows after `last` and asserts there are two. It checks that the second row's key is "createMandateUpdate". It then calls `JObject.Parse((string)rows[1][2])` separately for the `debitStatus` assertion and for the `proposalNumber` assertion. Parsing the same string twice adds no coverage. It also makes the assertions long, and it hides that both checks are about one sent payload.

I'll parse once into a local `sent` and read both fields from it. The assertions keep their meaning: "AUTHORIZATION_FAILED" for `debitStatus`, and `proposal` for `proposalNumber`. The row count and key checks before them stay the same. A small helper for parsing payloads would also work. With only one use here, a local variable is simpler. Nothing else in the file needs to change for this. Other tests that parse row payloads the same way might be worth a look later.